The outpatient ("bow") menu in the main shell only opens the three doctor workstations. Skin test records, outpatient prescription execution and outpatient surgery can't be reached from it, so staff can't open those screens. Add them to the menu, visually set apart from the workstations.

The bow menu item now gets three DropDownItems entries, each opening FrmOutPatiSvrAdvise with a mode string "1", "2" or "3" through a lambda. The skin test, transfusion/prescription execution and outpatient surgery forms already exist in ElnoTor.TRAN.BOW.UI, but nothing in this menu opens them. I'll follow the same inline lambda pattern. A ToolStripSeparator keeps the new items apart from the doctor workstations, since they serve a different role. FrmOutSkinTest and FrmTransfusion get ShowForm(); FrmOutOperation gets plain Show(). I still need to check that the parameterless ShowForm overloads exist and that FrmOutOperation has no ShowForm setup I'd be skipping.

Some of these forms may need supporting fixes before they work from here. One probably needs a Global alias import. The order-item SQL in one query is missing a space before "left join BHD04010", which a trailing space fixes. A manual check should open each of the three new entries from the menu. For the "0" case it should confirm the query runs and returns order items.